Every data-access method in the phone-interface layer builds its own database helper by looking up the connection string for the given database name at each call site. The same construction is copied across many classes. We want one common way to get the web SQL helper for a database name, so the choice of connection can be changed or fixed in one place and not in dozens of copies.

Right now each query in this class builds a fresh DbHelperSQL from PubConstant.GetConnectionString(name) and the same name, and then calls Query on it or hands it to ProcedureTableFiller.Execute. The three methods here use UPback.DbName, model.DbName and model.dbname. The same pattern repeats in the sibling PhoneInterface classes, including GetSingle, ExecuteSql, StoredProcedureExecutor, DictionaryProcedureRunner and ProcedureTableFiller.Query call sites. Because the connection-string lookup sits inline everywhere, any change to how a database name maps to a helper would mean editing every caller.

I'll send these through DtHelper.GetWebSQLHelper(dbName) and leave everything after that untouched: the same SQL text, the same parameter arrays, and the same table index on the returned DataSet. A base-class helper or an extension method is another option, but these classes aren't uniform, and some calls are static, such as IsBPriceType. A single static accessor fits all of them. I still need to check that GetWebSQLHelper builds the helper the same way the inline code did, from the connection string for that name plus the name itself. If it caches helpers instead, I need to confirm that DbHelperSQL holds no per-call state that would leak between requests. The other PhoneInterface files get the same swap. A test should confirm that, for a given database name, the helper hits the same database as before and that these methods return identical tables.